When a track has a stored decoder whose type has no decoder object in the scoring engine (for example TorteRex Classic Bluetooth or MYLAPS TranX2), loading that track's decoders throws a NullReferenceException. Asking for the default connection type of such a type throws the same way. One unsupported entry should not block the rest. The other decoders on the track should still load, and the default connection type should come back as Ethernet.

CreateDecoder returns null for MYLAPSTranX2, TorteRexClassicBluetooth and any type it does not list. Two callers use that result without checking it. GetDefaultDecoderConnectionType reads IsEthernetAvailable on it, and ConvertTrackDecoderToIDecoder sets TrackDecoderLID and other properties on it. Both throw. GetIDecodersByTrackLID loops over the track's decoders, so a single stored row of such a type aborts the whole list. I could make CreateDecoder return some placeholder object instead. That would put a decoder with no real behaviour into the track's list, though, and the existing comment already says null is the contract for these types.

So I'll keep null and guard the callers. GetDefaultDecoderConnectionType returns Ethernet when the decoder is null, which matches the existing fallback for a type that reports no transport. ConvertTrackDecoderToIDecoder returns null early, and GetIDecodersByTrackLID skips null results, so the unsupported row is left out quietly. Other callers of ConvertTrackDecoderToIDecoder probably still need a look, since they can now get null back. I'll also update the comment in CreateDecoder. The test should store a TorteRexClassicBluetooth decoder as order 1 and a MYLAPSX2 decoder as order 2 on the same track. It should assert that the loaded list holds exactly the MYLAPSX2 decoder, and that the Bluetooth type's default connection type is Ethernet.